The Module1 partial class does not build cleanly. Some members are defined twice across its partial files. A couple of helpers have overloads that clash. A few methods call routines or name types that cannot be resolved. The two native operator-delete declarations are marked extern but name no library to load them from, so they cannot be called at run time. I want this file to compile alongside the rest of Module1, with each native entry point bound to a real import. This matters because nothing downstream can be run or tested until the class compiles.

Right now this file holds assorted small helpers. It has pointer Forward overloads, WriteUnsigned for TraceStream2, GetStartImagePath and GetStartDirectory wrappers, std container accessors such as Size and GetMaxLoadFactor, and a few others. Other parts of Module1 live in sibling files. Some of those siblings declare things that are either duplicated or declared incompletely. The two `delete` externs carry only MethodImpl and SuppressUnmanagedCodeSecurity, with no DllImport. The compiler warns about that, and the runtime has nothing to bind them to. fky (HeapFree on the process heap) and fpe (the error-code-to-HRESULT table) sit in another file that I am pruning.

I fix each conflict at its source instead of suppressing warnings. For the deletes, I give both overloads a DllImport on msvcrt.dll, with Cdecl and the exact exported names. "??3@YAXPAXI@Z" is the sized form taking a uint, and "??3@YAXPAX@Z" is the plain one. I keep PreserveSig. The declarations move here, so this file needs usings for CompilerServices, InteropServices and Security. Enter/LeaveCriticalSection leave that same sibling file for another partial, so I must not redeclare them here. I move fky and fpe into this file verbatim and delete them from their old home. Keeping two copies in a partial class is a hard error.

Several members here probably collide with definitions elsewhere in Module1 or depend on things that will not resolve: Forward(std.kc*), WriteUnsigned (which calls lcs), and the two start-path wrappers that call liz and lja with filesystem detail impl types. I remove them rather than guess at their missing pieces. Before I do, I need to check that nothing still calls them, or that the callers reach an equivalent elsewhere. GetMaxLoadFactor(std.cct*) returns a float pointer. I rename it to GetMaxLoadFactorPointer. My guess is that another GetMaxLoadFactor exists with the same parameter list but a different return type, and C# cannot overload on return type alone. Any caller that wants the pointer form has to switch to the new name.

Something in Module1 also needs a null-terminated UTF-16 length counter, so I add fxs. It walks two bytes at a time until it reads a zero ushort and returns the count as uint. It checks the first character before the loop, so an empty string gives 0. It has no length limit, which means the caller must pass a terminated buffer.

Some of fpe's edge cases deserve a close look, since I am carrying them over unchanged. Values in the switch map directly. Any value with high bits set is handled as follows. If it is non-negative as an int, the result is 0. If it is negative and its facility bits equal 0x70000, fpe recurses on the low word. Any other negative value returns -2147417856. Values below 0x10000 that are not in the table become value OR -2147024896. Note that 0x10B and 0x3 both map to -2147417853.

Tests should pin a few things down. fpe(0) returns 0, fpe(5) returns -2147483579, and fpe(0x80070005) equals fpe(5). An unlisted small code comes back ORed with -2147024896, and a positive value above 0xFFFF returns 0. fxs returns 0 for an empty string and the character count for a short one. Beyond that, the whole Module1 build should compile without duplicate-member or unbound-extern diagnostics. A smoke call through both delete overloads should show that they resolve.